The message popup no longer builds because it still uses the old classification names (FORMAL, GOOD, N_D, BLACKLIST, WHITELIST), while the controller now uses Good, PossibleGood, Uncertain, and blackList/whiteList/none. The popup should show the same icons for the renamed classes, with a block-list entry still taking priority. Separately, the tray icon's visibility setter ignores its argument and always shows the icon. Callers that ask to hide it should get a hidden icon.

The popup sets the class icon with a run of separate if-checks, so the last match wins and a blacklist or whitelist entry replaces the class icon. Those checks compare against MessageClass.FORMAL, GOOD and N_D and against blockList.BlockListType.BLACKLIST and WHITELIST. The controller's thresholds now name the bands Good, PossibleGood, Uncertain and PossibleJunk, with Junk above them, and the block list type has blackList, whiteList and none. I map FORMAL to Good, GOOD to PossibleGood and N_D to Uncertain, so image indices 0, 1 and 2 stay in the same order. Indices 3 and 4 stay with the two lists. I keep the no-else order so a list match still wins. I write the block list type with its full namespace because a bare blockList in this UI namespace probably resolves to something else. PossibleJunk and Junk still match none of the checks and keep whatever image was there before. That needs a separate look.

The setIconVisible path that runs after the Invoke check always restores the startup icon and forces Visible to true, whatever value it is given. I keep restoring the startup icon, because StopIcon relies on that to clear the last spinning frame, and let Visible follow value. StopIcon and any other callers still need checking to confirm they pass true where the icon must stay shown. A test should cover each class's image, the list override, and that passing false hides the icon while passing true shows it with the startup icon.